Two problems on the HR pages need fixing, and the page tests should cover both.

On the blacklist list, searching by name does not find people who were added through the blacklist form but are not employees. Anyone screening a candidate by name should find every blacklisted person, including outsiders.

On the rehire (UserReback) page, it is not clear that a rehire saves correctly when the begin-work date is left blank. That field should be optional: with it empty, the save should still restore the user's status and difficulty flag.

The blacklist test adds an entry through BlacklistAdd, using a card number and a generated name. It saves twice and checks that only one HR_BlackList row exists. After that it only exercises employees: it blacklists one through Add, then looks the employee up in the Grid with a condition built on A_UserName_S_like_. Nothing searches for the outsider by name. Nothing checks which field key the page's search box actually sends. So if the name filter depends on a column that outsider rows lack, or on a key whose case differs from the one the page emits, the test still passes.

I want the test to follow what the page really does. I will assert that the Blacklist.aspx markup contains 'A_userName_S_like_', which fixes the key the search box sends. Then I will run the Grid with exactly that key and the outsider's name, and expect the name to appear in the result. I am keeping the outsider's generated name in its own variable so I can search for it. The existing employee lookup switches to the same A_userName_S_like_ key, so both searches use the form the page produces rather than a hand-written variant.

When decoding the Grid result, I use Microsoft.JScript.GlobalObject.unescape for the outsider search. The name carries Chinese characters, and the grid payload is probably escape-encoded with %u sequences, which Uri.UnescapeDataString does not decode. I am leaving the employee assertion on Uri.UnescapeDataString for now. I should check whether it only passes by luck and whether it ought to switch as well. The server side, meaning how the Blacklist Grid maps userName onto the combined employee and outsider data, still needs a look. The test pins the behaviour without assuming how that mapping is done.

In the rehire test, the form currently posts beginWorkDate as three months after today, so the case where the field is left blank is never covered. I am changing it to post an empty string while keeping rebackDate and WorkDate set to today. The assertions stay the same: IsDifficulty must be "1" and UserStatus must be "1". That shows an empty begin-work date neither blocks the save nor corrupts the record. Whether UserReback.aspx treats an empty value as null or as some default is the page's concern. Here I only require the save to succeed and the flags to update.

Edge cases matter more in the blacklist test. The duplicate-save check must still report a single row. The "已经存在" check for an employee added again by name must still hold. Del must still undo Add. I am adding the outsider search after the duplicate check, so that it runs against a row known to exist exactly once.